In the third tutorial, the enemy-hurting phase that follows the sling attack ends almost at once instead of lasting its configured duration. The wait should count from the moment the sling animation finishes. The sling-completion handler should also fire only once, so the next dialogue is not skipped and the phase is not entered repeatedly.

In EnemyHurtingM, Values[4].ParamValue is set to Time.time on every frame and then compared against Values[3].ParamValue. Time.time is the total time since the game started. By the third tutorial it is probably already far above the configured delay, so the check passes on the first frame and Dialogger moves straight to Dialogs[2]. The fix is to treat Values[4] as a timer: add Time.deltaTime each frame, and reset it to 0 in SlingAttackingDelgator right before setting CurrState to Staters.EnemyHurting. The wait then starts when the sling animation completes. I could instead store a start time and compare against Time.time minus that value, but an accumulating timer fits the existing Values[3]/Values[4] pair and needs no new field.

SlingAttackingDelgator is registered as PlayerMinator's AnimationCompleted callback. Nothing clears it, so when the idle clip Explorer.Anims[0] finishes, or on any later clip completion, the handler would hide SlingObjts again and reset the timer. I'll set AnimationCompleted to null at the top of the handler so it runs only once. I should still check whether another handler in this class relies on that slot. A test should check that the phase lasts about Values[3] seconds after the sling ends, whatever Time.time is, and that the handler runs once per attack.